The number of exams per driving-licence level (move, shot, real fight) is hard-coded as 3 in several places: the licence-state array, its save and load loops, the licence panel and the tests. It should be defined once, so adding or removing an exam cannot leave these places out of step.

Right now `DriveLicenseState` is allocated as `new int[5, 3]`. The save path writes each level's grades with `j < 3`, and the load path reads with `j < 3 && j < states.Count`. `LicensePanel` walks its three exam processes with `i < 3`, and the tests loop to 3 as well. Each of these literals encodes the same fact, which is the exam count. If only one of them changes, the code will index past the array, which throws, or drop grades without any error.

I'll add a single public constant on `Player` and use it everywhere. A constant beats `DriveLicenseState.GetLength(1)` because the array allocation needs the value before the array exists, and other classes can read the constant directly. The load loop still bounds on `states.Count`, so shorter saved arrays still load and extra entries are ignored. The "at most 3" comment above it still names the literal and needs a look. The row count of 5 stays a literal. In `ExamTests` I'll swap the raw row index 4 for `(int)Driver.DriveLevel.LEVEL_D`. That is probably the same row, but I should confirm it. A test should check that a save and load round trip keeps every exam column for a level.